When a scripted "trigger" or "collide" step names an object that exists but has no collider, the run fails with an unhelpful null reference deep inside message dispatch or vector math. The script runner should instead stop with a clear error naming the object path that lacks a collider, so script mistakes are quick to find.

The "trigger" case looks up the second object and passes the result of GetComponent<Collider>() straight into EngineHost.SendMessage as the OnTriggerEnter argument. The "collide" case does the same lookup and then reads body.transform.forward. Find already throws an ArgumentException ("no object " + path) for a missing object, but a present object without a collider yields null. The trigger handler then gets a null argument, and the collide case fails on body.transform. Either way the error does not say which path was wrong.

I'll add one helper, ColliderAt, that calls Find, checks the collider for null and throws ArgumentException("no collider at " + path). Both cases will use it. This keeps the message and exception type consistent with Find, instead of putting separate null checks inline in each case. The "collide" case keeps splitting words[2] and parsing the impulse with the invariant culture. Tests should cover a trigger and a collision against a collider-less object, expecting that exception with the path in it, and a missing object, which should still report "no object".